InputLoopProxy must keep building against its base type RawInputDevice2. Its Refresh2, Flush and Shutdown methods are declared as overrides, but the base apparently no longer offers matching virtual members to override. The class should compile and keep these three methods public and callable on InputLoopProxy, with the same bodies. Subclasses must still be able to override them.

Right now InputLoopProxy marks Refresh2, Flush and Shutdown as public override unsafe. Each body starts by checking that the instance pointer is not null through IL2CPP.Il2CppObjectBaseToPtrNotNull. The related changes to RawInputDevice2 probably remove the virtual slots these overrides attach to, so the compiler has nothing to override and fails. I could put virtual members back on the base, but that undoes the base-side change, which other code probably relies on. Hiding the members with new would compile, but it would end the override chain for anything that derives from InputLoopProxy. Making the three methods public virtual here keeps the bodies and attributes as they are and lets this class start its own dispatch chain.

If RawInputDevice2 still has a non-virtual member with the same name and signature, this gives a hiding warning. I need to check the base to rule that out. Calls made through a RawInputDevice2 reference will no longer reach these bodies, so call sites that went through the base type need a look. A test should confirm that the project compiles. It should also confirm that calling the three methods on an InputLoopProxy reference runs these bodies, and that a subclass override of each one is dispatched.